The game needs to build and render correctly on MonoGame DesktopGL. This file does not compile there because it hooks ContentLost on its dynamic vertex and index buffers, and MonoGame has no such event. The tile-set texture also needs to actually reach the draw calls under MonoGame, or tiles render with the wrong texture.

Right now the constructor subscribes VertexBufferContentLost and IndexBufferContentLost to the ContentLost events of mVertexBuffer and mIndexBuffer. That works under XNA and FNA, which raise the event when a device loss wipes dynamic buffers. MonoGame has no ContentLost event on dynamic buffers and never loses their contents, so I stop hooking them. I keep the handler methods themselves and leave a comment saying why nothing subscribes, the same way the other buffer-owning classes are being handled. I could guard the subscriptions with conditional compilation instead, but the port targets MonoGame, so simply not hooking them is the simpler choice.

In the draw method, device.Textures[0] is set once before the pass loop. MonoGame's EffectPass.Apply binds the effect's own samplers, and that overwrites slot 0. So I move the texture assignment inside the loop, after pass.Apply() and before DrawIndexedPrimitives. Then each pass samples tileSetTexture whatever the effect had bound. A visual check should confirm that tiles sample the tile set, including when the effect has more than one pass.